Several local variables across the request, terminal and photo-gallery services have cryptic or misspelled names, such as `sub`, `retorno2`, `grpo` and `objDemadaResposta`. Rename them to descriptive, correctly spelled names so the code is easier to read and maintain, without changing any behavior.

In the photo loop, the subtype lookup loaded from CarregarSubTiposServicosEmCache sits in a variable called `sub`. It lives next to `tipos`, and inside the loop a per-photo `subTipo` is resolved from it. The short name hides that `sub` holds the whole cached list of subtypes, not a single one. I'll rename it to `subTipos` so it reads in parallel with `tipos` and clearly differs from the singular `subTipo`. The same kind of cleanup applies in the other files: `retorno`/`retorno2` become `demandas`/`usuarios` and `especificacao`/`fiscais`, `grpo` becomes `macrosPermitidos`, and typos like `qryDispositico` and `objDemadaResposta` get fixed.

This is purely a local rename, so every use inside the method has to change with the declaration. Here that means the FirstOrDefault call that matches CodigoGrupo against item.CodigoSubTipoServico. Matching, the String.Empty fallback, and loading the lookups once before the loop all stay as they are. The compiler will catch any reference I miss. Existing tests should pass unchanged, and no new test is needed beyond confirming that subtype descriptions still resolve.